Rule learning in the NefProx library is slower than it needs to be. When conclusions are assigned to newly created rules, the activation of each rule on every training pattern is recomputed once per output unit. The duplicate-rule check also compares antecedents by building and comparing strings. Both should produce the same results without the redundant work, so training scales better with more outputs and rules.

In the loop that picks conclusions for rules from `newRule` to the end of `RuleBase`, the code iterates output units `k` and, inside that, every pattern `p`. It calls `Activation(rul, LSet.In[p])` afresh each time. That activation depends only on the rule and the input pattern, never on `k`, so with several outputs the same values are recomputed `oUnit.Length` times. I'll compute an array of activations per rule once, before the `k` loop, and index into it when accumulating `fit[j]`. The arithmetic and the order of accumulation stay the same, so the chosen `conclusion[k]` (including the -1 case when no fit is positive) should be identical. A test should pin that down on a multi-output dataset.

`HasRule` currently joins `rul.antecedent` and `ant` into comma-separated strings and compares them, allocating two strings per rule per check. An element-wise comparison with `SequenceEqual` from `System.Linq` gives the same answer for int arrays, including when the lengths differ, and it allocates nothing. That needs the `System.Linq` using. A quick test should confirm that duplicate antecedents are still rejected and distinct ones accepted.